A batch escrow can fail to complete when documents arrive before the batch header. Documents flagged as removed or failed lower the expected count, but once the header arrives its total file count replaces that adjustment, so the escrow waits for documents that will never come. A document that arrives again also seems to be counted twice. Received and expected counts must stay correct whatever the arrival order, so batches are released.

When an orphan document opens the escrow, iMaxContent starts at 1. For each document flagged as removed or failed, addFile lowers iMaxContent by one and logs that it is ignored. When the header comes in, setting the header overwrites iMaxContent with the header's total file count. Any decrements from documents ignored before that point are lost, so the expected count is too high and the escrow probably never sees iCurrentContent reach it. The existing comment even says the header "replaces this count", and that is the flaw.

I don't want to stop the header from setting the total. It is the authority on how many files make up the batch. Instead I will keep a separate count of ignored documents, raise it wherever iMaxContent is lowered for an ignored document, and subtract it when the header sets the total. Ignored documents that arrive after the header still lower iMaxContent directly, as they do now, so both orders give the same result. I will update the comment by the orphan constructor to match.

There is a related miscount in the duplicate path. When the escrow already holds a document, addFile removes the old entry from lBatchFiles. The store path probably then counts the document again, which would push iCurrentContent past the real number of distinct documents, so I will decrement iCurrentContent there. I still need to check that the increment really happens after the removal for stored documents.

Tests should cover three cases. First, an orphan, then an ignored document, then a header with total N, which should give an expected count of N minus 1. Second, the same documents with the header first, which should give the same result. Third, a resent document, which should leave the received count unchanged.